Catalog files in the svcpack folder whose extension is lowercase (for example "a.cat") are ignored on case-sensitive file systems. They are neither sorted, kept nor listed in the generated svcpack INF. They should be handled exactly like ".CAT" files so the integration is complete.

I see two calls to My.Computer.FileSystem.GetFiles with only the pattern "*.CAT". One is in the date-sorted catalog list behind catSort. The other is in the listing used by writeSvcpackINF. On a case-sensitive file system, that pattern misses "a.cat". The file is then never a candidate for the 000/001 numbering or the deleted list, and it never reaches the INF. The fix is to pass "*.cat" as a second wildcard, since GetFiles accepts several. That keeps each call site a single expression instead of adding my own filtering. The same blind spot exists for the "KB*.CAT" cleanup driven by kb_delete.txt and for the "win51*.SP" source check, so those calls get the matching opposite-case pattern too.

Two edge cases matter. On a case-insensitive system both patterns match the same file, so I still need to check that GetFiles does not return it twice. A duplicate would inflate .Count and the arrays built from it. Mixed-case extensions like ".Cat" are still missed with these two patterns. For the test, I rename the catalog dated 2021-06-01 in CatSortTests to "a.cat". I then assert that it still becomes 000.CAT with its original name inside.